On the company profiles page there are three problems. When deleting a profile fails on the server, the row stays in the list and nothing tells the user the delete failed. After a profile is deleted, the form keeps showing the profile that was just removed. If a profile has no localization for the current language, whatever is typed into the title field goes nowhere and is lost. I want a visible error when a delete fails. After any delete, the first remaining profile should be shown, or a blank one if none are left. Title edits should stay with the profile the same way the translation tabs do.

The delete handler has two branches that remove a row. A saved profile goes through `_companyProfilesViewModel.Delete`. A new row with an empty `ProfileCode` is only removed from the list. Neither branch touches `_selectedRow`, so the form keeps binding to the removed instance. When `Delete` returns false, the code does nothing, which is what the current comment admits. I'll add an error snackbar using `Common:ActionFailed` in the false case. In both removal branches I'll reset the selection through `SelectCompanyProfile`. I pass null when profiles remain and a fresh `CompanyProfileDto` when the list is empty. The comment I'm writing says this selects the first remaining profile or a blank one, but I still need to check that this is what the view model does with null. I prefer this to assigning `_categories.First()` directly, because the view model probably keeps its own idea of the current profile. The customer and scoring category pages get the same first-or-blank behaviour.

The title field looks up the localization whose `LanguageCode` matches the two-letter culture. When there is no match, it falls back to a detached `CompanyProfileLocalizationDto`, so edits never reach `CompanyProfileLocalizations`. I'll build the missing entry with `FillNewCompanyProfileLocalizationDto` for that language code and add it to the row, which is probably how the translation tabs create theirs. This render fragment runs on every render. After the first add the lookup finds the entry, so later renders should not add duplicates. I need to confirm that this helper sets `LanguageCode`, otherwise each render would add another entry.

Tests should cover these cases. A failed delete shows the error and keeps the row. Deleting the last profile, saved or unsaved, leaves a blank profile selected. Deleting a profile while others remain selects the first one. Editing the title on a profile with no current-language localization adds exactly one localization carrying the typed text.